The FTP upload and download code has redundant casts to long on values that are already long, such as the local file length, the remote file size, the seek offset and the progress-callback arguments. They add noise and compiler/analyzer warnings. Remove them without changing any behaviour of resumable transfers or progress reporting.

In the upload routine, `finfo.Length` is already a long. `startfilesize` comes from `GetFileSize`, and its value is already assigned to a long. `startbye` is declared long, yet it is cast to long again when passed to `fs.Seek`. In the progress section further down, `totalBytes` and `size` are cast to long before being passed to `updateProgress`. Each of these casts is an identity conversion, so it changes nothing at runtime. It only clutters the resume and progress logic and triggers redundant-cast diagnostics.

The fix is to drop the casts and leave every expression and comparison as it is. Before dropping the casts on `totalBytes` and `size`, I still need to confirm that their declared types really are long. If either is an int, the implicit widening is still fine for a long parameter. If either were something like a double, removing the cast would break compilation, so the build will tell me. No other files need to change. Existing transfer tests are enough, particularly a resumed upload where `startfilesize` is non-zero and smaller than the file length, and a check that the progress callback still receives the same totals.